The saved-filter picker in the filters component does not line up with how in-progress messages work elsewhere. It raises its own "spinner" style level while deleting or creating a saved filter, and its templates (such as the empty-list text) are attached as multi-select templates on what looks like a single-select dropdown. I want one consistent in-progress indicator across the app, and the picker's templates applied correctly.

Today both the delete path (after the confirm dialog) and AddNewSavedFilter call ShowMessage with UiMessageLevelEnumDto.Spinner and empty text. That message stays up until the consumer call returns and a success or error message replaces it. The other components do the same thing under different names: Loading in the dashboard components and in UserDashboardConfiguration, Waiting when an analysis is created. I'm folding all of these into one level, ShowInProgress. Here that means swapping both Spinner calls. The Spinner member is probably going away, so any other caller that still uses it needs a look. The message handler that reacts to the level also has to treat ShowInProgress the way it treated the old in-progress values.

While I'm in this file: the saved-filter picker takes a ValueChange of ChangeEventArgs<SavedFilterDto, SavedFilterDto>. That signature points to a single-value dropdown list. Yet the templates child opened at sequence 23 is MultiSelectTemplates<SavedFilterDto>, so the NoRecordsTemplate probably never reaches the dropdown. I'm switching it to DropDownListTemplates<SavedFilterDto> and keeping the sequence numbers and template content as they are. A test should check that an empty saved-filter list renders the no-records span. It should also check that delete and add raise ShowInProgress before the consumer call, and that the final success or error message then replaces it.